The MoM_LocalizationPacket class refers to its own nested types (PacketInsert and WeightedKey) and its own static DecompressInsert helper with the full MoM_LocalizationPacket prefix everywhere. This happens in field declarations, constructors, method signatures and every branch of the insert-resolving switch. The repetition adds a lot of noise, hides the logic in long lines, and makes the class harder to read and review. I want the class to refer to its own members in the plain short form. Behaviour, the public API and serialized data must stay exactly as they are.

Today the class spells out MoM_LocalizationPacket.PacketInsert and MoM_LocalizationPacket.WeightedKey even though both are nested inside it. It also calls its static helper as MoM_LocalizationPacket.DecompressInsert from inside its own methods. This shows up in the Inserts field, in the constructor that fills five inserts with the default filter, in GetInsert, in the DecompressInsert overload that takes a PacketInsert, and in almost every case of ResolveInsert. It also shows up inside PacketInsert, where LocalizationOptions is declared and filled with four WeightedKey entries. None of the qualification is needed. The name lookup inside the class body already finds its own nested types and static methods first, so the prefix is only noise.

My plan is to drop the redundant qualifier everywhere inside the class and touch nothing else. I considered also removing the habitual "this." on instance members, since that is the same style of noise. But that would widen the change and mix two cleanups. Keeping the edit to the type-name prefix makes it easy to confirm line by line that only spelling changes. The "this." cleanup can be a separate pass if it is wanted.

The main thing to get right is that each short name binds to the same thing the long name did. Inside MoM_LocalizationPacket, the simple name PacketInsert finds the nested class before any same-named type at namespace level, so it cannot silently switch to another FENVIBEX.MoM type. The same goes for WeightedKey, including in the declaration of validOptions that holds the filtered LocalizationOptions, and in PacketInsert's own constructor, which sits inside the outer class's scope. For DecompressInsert, the unqualified call sees the same method group as the qualified one: the members of MoM_LocalizationPacket plus anything inherited from LocalizationPacket. Overload resolution therefore picks the same overload. The PacketInsert overload still forwards to the four-argument overload with the filter cast to int. ResolveInsert is an instance method, and calling a static method unqualified from it is legal and does not change the target.

Serialization is the other thing to check. Inserts, LocalizationOptions and SpecificLocalizationKey keep their declared types and names. Only the way the type is written in source changes, so Unity serialization and any saved assets should be unaffected. The public signatures of GetInsert and DecompressInsert(PacketInsert) keep the same parameter and return types. Outside callers still write MoM_LocalizationPacket.PacketInsert from their own scope, so they need no edits. I will still grep the project for uses of these names to be sure nothing else relied on something odd.

Nothing else in the file needs to change. The placeholder strings assigned before each DecompressInsert call stay as they are, and so does the break/else structure of each case. The random-key selection over validOptions keeps its bounds check that randomWeightedIndex is at least zero and less than validOptions.Length. I am deliberately not touching any of that logic, even though some of it reads oddly, such as the placeholder results that are overwritten right away.

For testing, a clean compile is the first check, since a wrong binding would most likely show up as an ambiguity or type error. Beyond that, a test should pin down the behaviour the edit must not change. A freshly built packet should have five inserts, each with the requested default filter. A new PacketInsert should have four non-null WeightedKey options and the random flags set to true. DecompressInsert called with a PacketInsert should return the same string as the four-argument form called with its fields. Ideally ResolveInsert should produce the same text as before for a couple of filter types, such as PlayerCount and Variable_Bool.